Deleting a single notification setting for a person wipes out all of that person's notification settings in every category, not just the one being deleted. Deleting one setting should remove only that row and leave the person's other categories intact.

Right now the delete path of PersonNotificationSettings builds a NotificationCriteria carrying only PersonID and calls faster.PersonNotificationSettingsDelete with just @p_PersonID. The existing comment even says the delete is keyed on the person alone, not on this row's settings ID. So deleting the Alerts setting also removes Appointment and any other category the person has. The fix is to also pass @p_PersonNotificationSettingsID from PersonNotificationSettingsIDProperty, so the procedure can target the single row. I'd rather pass the row's own ID than the category ID from the criteria, because the ID identifies the row directly.

The edge case is the person's own delete, which probably builds a new settings object holding only the person, so the settings ID is zero. That case must still clear every setting for the person. The stored procedure needs a look to make sure it takes the new parameter and treats zero as "all for this person". A test should save two categories for one person, delete one, and assert exactly the other remains.